The breadth-first search in BlockPuzzle carries some needless indirection. The start state is built as a tuple that is used only to be unpacked again, and the visited-state key passes through a throwaway local with a self-qualified call. Tidy this up with no change in solver behaviour.

Right now the solver builds a tuple named start out of blocks.ToHashSet() and hero. Its only use is to be taken apart again when the first item goes into the queue. Further down, inside the loop, the region key is computed into memo through BlockPuzzle.Key(bs, reach), and memo is used once, in seen.Add. None of this is wrong. It is just noise around the part that matters: how the state key folds hero positions into their connected region.

I'll enqueue blocks.ToHashSet() and hero directly with a null first move, and call Key(bs, reach) inline inside seen.Add. Because the code is already inside BlockPuzzle, the unqualified call resolves to the same static method. Behaviour has to stay exactly the same: the same initial state, the same dedup keys, the same skip on a repeated key. The existing solver tests should pass unchanged. I'd still confirm that nothing later in the method refers to start or memo.